The challenge panel's move-in and move-out animations currently reuse clips that belong to other UI elements, so the panel slides in and out the same way as unrelated screens. The challenge screen needs its own dedicated entrance and exit animations, so that its motion fits its layout and can be tuned without affecting the other panels that share those clips.

UIMovement preloads its animation clips into the m_animationChips array from Resources in a coroutine, filling slots 0 through 5, with slot 5 being UI_MoveIn_Paper. The move-in method that fades a challenge object in with MyDotweenAdd.FadeFrom and adds an Animation component picks m_animationChips[3] when it is loaded. Its move-out counterpart, which uses FadeTo and GetComponent<Animation>, picks m_animationChips[4]. Both clips are shared with other panels, which is why the challenge panel has no distinct motion. I plan to grow the array from 6 to 8 entries and load UI_MoveIn_Challenge into slot 6 and UI_MoveOut_Challenge into slot 7, yielding after each load the same way the existing slots do. Then I'll point the two challenge methods at slots 6 and 7.

Loading into new slots fits better than replacing the clips in slots 3 and 4, because other callers probably still depend on those. The existing null checks keep the else branches as fallbacks if the clips have not loaded yet or the resources are missing. I still need to confirm that both clip assets exist under Resources/Animations with exactly those names and are marked legacy, since Animation components need that. A test should check that, once preloading finishes, slots 6 and 7 are non-null and that the challenge in and out paths play those clips, not slots 3 and 4.